When a batch of settings is read back and an item's query returns more than one value, the UI goes wrong. Only some of the items get updated, and the ones that do can show values that belong to other items. The helper that breaks a long query string into ";"-terminated chunks also produces wrong pieces once it gets past the first chunk. Each setting item should show exactly the answers for its own query, and the chunking should give correct pieces, so that devices whose queries return several values display correctly.

In the readback loop, i does two jobs. It indexes val_list, which holds one entry per query in the order the queries were appended, and it is also the start position in ans_list, which holds one entry per ";"-separated answer value. The loop steps i by item.QueryAnsNum. When that is 1, nothing is wrong. When it is larger, val_list[i] skips items, and ans_list[i + j] does not match the item being filled. The short-answer check `i >= ans_list.GetLength(0)` compares against the wrong index in the same way. I will keep i as the per-query counter with i++ and add a separate ans_ix that advances by QueryAnsNum. ans_ix then drives the ans_value fill, the "---" padding and the short-answer check. Each item in turn then reads its own slice. The existing assumption stays: every item in the batch returns the same QueryAnsNum. I will update the comments so they talk about a query index and an answer position, not one shared index.

In the chunking code, ii comes from tmp.LastIndexOf(";"), so it is probably relative to tmp, not to the full string. `tmp.Substring(i, ii - i)` mixes absolute and relative offsets. It works only when i is 0 and can throw or cut the piece wrongly after that. Taking `tmp.Substring(0, ii)` keeps everything in tmp's coordinates. I also change the advance to `i + ii`. I still need to check how tmp is built from i on the next pass, so that the ";" at the boundary is neither dropped nor duplicated.

Tests should cover a batch where QueryAnsNum is 2 or more. Every item should get its own answers. A short answer string should put "---" only on the later items and make the method report failure. The chunking should also be checked on input long enough to need at least three pieces.